The priority window has three problems. When several processes share a name, only one of them gets the stored priority, and the other instances keep running at their old priority. When the saved list is loaded, a line without a level, such as a stray name on its own line, can still appear as an entry. Text dragged in from another program, such as a phrase from a browser or editor, is treated like one of our own process rows. It can break the drop or highlight the list for nothing. Only real process rows should be accepted, and every matching process should get the priority.

Today the priority loop fetches every process with the stored name through Process.GetProcessesByName. It then sets PriorityClass on pr[0] only, so a second notepad or browser helper is left alone. The fix is to walk the whole array and set the priority on each process. Marking the row with StateImageIndex 2 stays the same. One thing to keep in mind is that a single inaccessible instance may throw partway through. Whatever try block already surrounds this loop will catch that, as it did before.

Loading splits each line on '}'. It adds the name and path first and only then reads data.GetValue(2) for the level. A line with just a name therefore still creates an item, and the exception from the missing path fires after the Add, leaving a half-filled row. I want to parse the level first, before anything touches the list view. A line without a level, or a blank one, then throws inside the existing empty catch and adds nothing. This is simpler than checking the field count by hand, and it keeps the loader's current style.

For drag and drop, lvPrio_DragEnter accepts any string payload. lvPrio_DragDrop indexes data[3] directly and runs Convert.ToInt32 on it, so foreign text either throws or gets parsed into nonsense. DragLeave also casts Form1.di.Controls[0] unconditionally. That is wrong when no row drag is under way, because di may be null. The program already tracks its own row drags through Form1.isDraging. I'll gate DragEnter on isDraging, and gate the selMode reset in DragLeave the same way. I'll keep a defensive check in DragDrop as well: at least four fields and an int.TryParse on the level. That way a drop that gets past DragEnter still cannot add a bogus row or throw. Relying only on the DataObject type would not be enough, since plain text from elsewhere is also a string.

The same pattern lives in the blacklist form's handlers and in cArea's DragOver, DragDrop and DragLeave. Those need the same isDraging guard and field-count checks so behaviour is consistent across every drop target. There is also a timing wrinkle to check. If the drag flag is cleared before the drop handler runs, then gating DragDrop itself on isDraging would lose real drops. That is why the drop side validates the content instead.

Tests should pin the loader: a prio file with an extra blank line and a bare name still yields only the valid entry, with its level intact. A second test should feed plain text and malformed '}' text through Enter, Over, Drop and Leave, with di null and no drag flag set. It should assert that the lists stay empty and nothing throws. The existing row-drag helper then has to set isDraging around Enter and Over so genuine drops keep working.